A store purchase can include items that have no reward price set for the company, and nothing checks what gets saved for them. The wanted behaviour is that the transaction stores a detail line only for the item that earns points. An item without points should be skipped rather than saved as an empty or bogus line, so that wallet balances and reward history stay correct.

The nearby test covers a store purchase going through UpsertcalculateBalanceByApi and writing a "Store Purchase" header into mywallet_reward_trans_header. No test covers a cart that mixes a priced item with an unpriced one. I set up a company and a person, and use a second company id as the item, which is how the fixtures hand out ids here. PriceItem gives that item a price of 10 and 5 points and returns the reward type. The second cart entry uses item + 1, which probably has no pricing row, though I still need to confirm nothing else creates one.

The test should assert that the call returns true. It should also check that the details joined to the company's header, aggregated with string_agg, equal exactly the single reward type id. A sum or count would not show which item produced the row, and this pins both the number and the identity of the lines. If the service throws or writes a line for the unpriced item, the test needs to catch that. Only the test file changes.